The scene card payoff subreport does not reliably print set-up and pay-off text. It reads the text through oddly named members (`bc` for a pay-off, `bb` for a set-up) that probably do not match what the screenplay classes expose, and sibling reports read the same text under yet other names. It also does not seem to set up its own designer controls when it is built. I want the payoff subreport, and the other set-up and pay-off reports, to show the real set-up and pay-off text every time.

Right now the subreport's row handler takes the pay-off at `_RowCounter` from `SceneCard.Payoffs` and puts `ScenePayoff.bc` into `txtPayoff`. It looks up the linked set-up with `GetSetupForPayoff` and builds `txtSetup` from `SceneSetup.bb`. If the set-up has a scene card ID above zero, it puts the scene heading and " (p. N)" in front. If there is no set-up, it prints "NO SET-UP". The names `bc` and `bb` are unclear. `rptSetupList` reads the same values as `SetupText` and `PayoffText`, so the reports disagree about what these members are called. The classes probably hold the text in properties named `ScenePayoff` and `SceneSetup`, but I still need to check that. I plan to use those names in `srptPayoffs`, `srptSetups`, `rptPayoffList` and `rptSetupList` so that all four read the same thing. I would rather not add alias properties, which would only keep the confusion going.

The class also has no constructor that calls `InitializeComponent`. If nothing calls it, `txtPayoff` and `txtSetup` are probably never created, and setting their text would fail. I will add `Public Sub New` with `MyBase.New()` and `InitializeComponent()`, and do the same in `rptPayoffList`. In `srptSetups`, I will qualify `SceneCard` as `ScreenplayClasses.SceneCard`.

A test should build a story with one card that has a linked set-up and pay-off, then check three things. The pay-off text should print exactly. The set-up should carry its heading and page prefix when its card ID is above zero, and only its plain text otherwise. A pay-off with no set-up should print "NO SET-UP".